The designer setup code for the FrmInfo dialog in the KeyEvent namespace reads awkwardly. It uses a fixed-size array for the context menu items and needless `base.` qualifiers on form properties. That is unlike ordinary hand-maintained WinForms code. I want it tidied into idiomatic style with no change in how the dialog looks or behaves.

The initialization code builds the PopInfo context menu with `new ToolStripItem[1]` followed by an initializer holding only PopCopy. It also writes `base.AcceptButton`, `base.Controls.Add`, and `base.Name` while the neighbouring assignments such as ClientSize, Font and ShowIcon are unqualified. The explicit length duplicates what the initializer already says, and it would have to be edited by hand whenever a menu item is added. The `base.` prefixes are inconsistent and add noise. I plan to drop the array size and let the initializer decide it. I also plan to remove the `base.` qualifiers so these lines match the rest of the block.

This is purely cosmetic. Dropping `base.` only keeps the same meaning if the form class does not hide AcceptButton, Controls or Name with its own members, so that probably still needs a quick check. The order of `Controls.Add` calls stays the same, BtnOK then PnlBackground, so z-order is untouched. No other file needs to change. A test, if any, would just open the dialog and confirm OK is the accept button and the Copy menu item still appears.